Three main-menu bugs need fixing, with regression tests. Pressing Play while an unbought car is on screen makes that car owned and current for free, when play should start with a car the player actually owns. After a restart with a saved car past the first, the side weapon shown does not match that car. Upgrading a drone stat whose bar is already full still takes 500 coins, and this also happens after the menu is loaded again.

In MainUi, OnPlayPressed with keys in hand always writes "Yes" to the CarNumberNSelected key for CurrentCarShowing and sets CurrentCar to it. So browsing to a locked car and pressing Play unlocks it. I'll check whether the shown car is owned first. If it is not, play falls back to the saved CurrentCar, or to car 1 when nothing is saved yet (Mathf.Max(1, …)), and only that car gets re-marked. Blocking Play outright would be the other option, but falling back keeps the button usable.

On load, CarUpDown(0) runs before CurrentSideWeaponShow is set, so the first refresh uses the inspector value and car 5 shows the wrong weapon. Copying CurrentCarShowing into CurrentSideWeaponShow just before that call fixes it. The later read of the saved CurrentSideWeaponShow pref stays in place, and the comment about load order needs updating.

The drone upgrades test fillAmount <= 1, so a full bar still passes and charges coins. I'll change the check to < 1 in upgradeDrone1, upgradeDrone2 and upgradeDrone3.

The tests should pin down three things. First, after a failed purchase of car 2, tapping OnPlayPressed leaves CarNumber2Selected as "No" and CurrentCar as 1. Second, with car 5 saved, SideWeapons[4] is shown, and one step down shows Cars[3] and SideWeapons[3] and hides SideWeapons[4]. Third, with FirstFill set to 1 and the menu started again, upgradeDrone1 leaves TotalCoins at 500. Starting again matters because the fill comes back from prefs on load.